Some code refers to game types and child operations by names that the enums do not define. These include the resource-style GAME_* names used to pick a room's pictures, and the short names for binding an inviter, the daily task and the shop. Add these names, plus the new Hunan, Anhui and Guangdong game IDs, so that everything builds and each name resolves to the correct existing value.

GameType today lists room types as kXXGame constants with hex IDs, ending with the Sichuan entries such as kSCDPGame = 0x68010E. OperateChildEnum runs sequentially and ends with kGetShopRecordList, kGetShopItem and kGameNone. Other code probably expects names that do not exist yet. One set is GAME_* keys used when looking up game resources. Another is short operation names such as kBindInviter, kDayTask and kShop. There are also five new game IDs: kHNCSHZGame 0x680061, kAHCSHZGame 0x680062, kGDPNGame 0x680081, kGDMMGame 0x680082 and kGDCKGame 0x680083. I will check that none of these IDs clashes with an existing member.

I will make the GAME_* names aliases of the existing kXXGame members, not give them new numeric values. That way a resource key always equals the room type it names and cannot drift, and I will add a comment saying so. Because they are aliases, Enum.ToString or any switch over GameType could return the alias or hit duplicate case labels. I still need to check whether any switch uses both names. The same applies to OperateChildEnum. I am placing kBindInviter, kDayTask and kShop after kGameNone and assigning them explicitly, so kGameNone and every earlier member keep their ordinal values. A test should check that each alias equals its target, and that kGameNone's value is unchanged.